The nested OneOfMessage class inside MysqlxPrepare.Prepare no longer fits the outer MysqlxPrepare class. It still fetches its descriptor and field accessor table through two helpers with unclear names, coo and cop, and the outer class no longer offers them under those names. Its newInstance and internalGetFieldAccessorTable overrides also use a different access level from the sibling message classes. Until this is fixed, the prepared-statement payload (the Find, Insert, Update, Delete or StmtExecute carried by Prepare) does not build cleanly against the rest of the X protocol classes. OneOfMessage should resolve its metadata through the outer class and declare its overrides the same way its siblings do.

Right now OneOfMessage.getDescriptor returns MysqlxPrepare.coo(), and internalGetFieldAccessorTable calls ensureFieldAccessorsInitialized on MysqlxPrepare.cop(), passing the OneOfMessage and OneOfMessage.Builder class literals. The outer MysqlxPrepare is now a partial class. It keeps its descriptor and accessor-table statics private and exposes them through internal getters, one pair per message: getPrepare…, getOneOfMessage… and getExecute…. Nothing called coo or cop exists on it, so these two call sites are the break. The fix is to point them at getOneOfMessageDescriptor and getOneOfMessageFieldAccessorTable. I'm not adding aliases named coo and cop to the outer class. Those names say nothing, and the StmtExecute message in MysqlxSql already follows the readable-getter pattern, so matching it keeps the generated-message code consistent.

The second problem is the access modifier. newInstance and internalGetFieldAccessorTable are declared protected override here, while StmtExecute and, probably, the other messages declare them protected internal override. An override has to match the accessibility of the base member as this project sees it. I'm aligning both with the siblings instead of changing the base side, which the other message classes already rely on. The class-literal arguments to ensureFieldAccessorsInitialized and the object newInstance constructs stay exactly as they are. Only the source of the table and the modifiers change.

One edge case: the getters return static fields that the outer class fills during its own initialization. A null would show up only if that initialization never runs, and that still needs a look in the part of MysqlxPrepare that builds the file descriptor. I also still need to check the rest of this file, and the Prepare and Execute classes, for other calls to similarly unclear helpers. A test should pin down three things. OneOfMessage.getDescriptor returns the same object as the outer class's OneOfMessage descriptor. Reflection-based operations such as getAllFields or toBuilder work on a default OneOfMessage. A Prepare carrying a payload round-trips through serialization.